A code rule whose serial resets monthly does not restart when only the year has changed. If the counter was last reset in the same month of an earlier year, generation keeps counting on from the old value. A monthly reset should restart the counter for any new calendar month, including the same month in a later year.

In CodeRuleCache, the ByMonth branch of the serial reset compares only SERIAL_DATE.Month against DateTime.Now.Month. A comment above the branch even notes that the year is ignored. So when a counter was last reset a year ago in the same month, the months match and no reset happens. The fix is to also compare the years, so that either a different year or a different month resets the value to SERIAL_MIN and restamps SERIAL_DATE. I'll drop the now-wrong comment. Comparing year and month together is simpler than computing a month difference, and it matches how the other reset branches restamp the date.

For the test in CodeRuleTests, I set SERIAL_RESET to 3 (ByMonth) and move I02's SERIAL_DATE back one year. I02 must then restart to I023 while I01 carries on to I016. Any change in the later assertions should come only from these two extra Gen calls. The final history row count goes up from 7 to 9, one BAS_CODE_HIS row per extra generation.